Many per-language text fields in the settings, such as the cost texts, use count, status value change texts and min/max range text, are declared to the editor as arrays of language data. They are really plain strings with one entry per language. The editor should treat each entry as an editable text value, like other string fields, while keeping the current defaults and the one-entry-per-language sizing. This matters because the editor's handling of these fields depends on the declared element type, and a wrong type can make the texts hard to edit or mishandled.

This class holds the display texts for costs and value changes. Each text is a string array, created with ArrayHelper.CreateArray(ORK.Languages.Count, ...) so that it has one slot per language. The defaults include "%n %" for item, weapon, armor, currency, AI behaviour, AI ruleset and crafting recipe costs, "%n +%", "%n %" and "%n =%" for positive, negative and set status value changes, "%min ~ %max" for the range text, and empty strings for useCount and actionCost. Every one of these fields is tagged with ORKEditorArray(ORKDataType.Language).

The data type passed to ORKEditorArray probably tells the editor what kind of element the array holds. The elements here are text in each language, not language entries. That makes ORKDataType.Language the wrong description of the contents, even though the array length follows the language count. The fix is to declare the element type as ORKDataType.String. The field types, the default values and the ORKEditorInfo and ORKEditorLayout attributes stay exactly as they are. So the min/max text stays inside its useMinMaxRangeText check group, and the placeholder labels stay the same.

I could instead make the editor render Language-typed string arrays as text fields. I'm not doing that, because ORKDataType.Language probably has a real meaning elsewhere, where an array really does refer to language data. Bending it would blur that meaning. Matching each field's declared type to what it stores is simpler and keeps the editor's type switch honest.

The same mistake appears well beyond this file. The HUD title arrays carry it, where the layout attribute already has autoInit and autoLangSize set. So do the faction and action text arrays with foldout and languageFoldout, the unknown value texts for status values and attack and defence attributes, the task requirement text, and the combatant box title. They all get the same switch to ORKDataType.String, and the foldout and languageFoldout flags stay as they are. I'll also search the whole project for any remaining ORKDataType.Language on a string[] so nothing is missed.

The main risk is what the editor does with the String type. Before relying on it, I need to check the code that handles ORKDataType.String arrays. It should still honour foldout and languageFoldout. It should still resize these arrays when languages are added or removed, whether through autoLangSize or whatever resizing currently applies to the fields without that flag. I also want to confirm that saved project data loads unchanged. The fields are still string[], so stored values are probably read the same way, but the serialization path may look at the array data type, and that needs a look. An empty string default, as in useCount and actionCost, must stay valid and still mean "no text displayed".

A test should pin down four things. These fields appear in the editor as editable text, one entry per language. Existing saved texts load with their content intact. New instances get the listed defaults. Adding or removing a language resizes the arrays without losing entries for the remaining languages. It should also check that a field inside a check group, like minMaxRangeText under useMinMaxRangeText, still only shows when its toggle is on.